In the service search panel, the expert search fails to find names that contain an apostrophe, such as O'Brien, while the quick search finds them. Both modes should build the same search condition for the same terms, so providers with such names are found either way.

In the expert branch of the WHERE construction, searchTermsExpert.Text has its single quotes doubled before it reaches GetCommonWhereClause. The comment does not say whether quick search relies on PageHelper.DefineLikeSearchCriteria to do that doubling. If expert terms also go through that helper, O'Neil ends up as O''''Neil, and the LIKE no longer matches the stored name. I still need to confirm that GetCommonWhereClause really routes the expert text through DefineLikeSearchCriteria. If it does, the fix is to stop pre-escaping in the expert path.

I prefer leaving escaping to the one shared helper. The alternative is compensating elsewhere, which keeps the two paths diverging. The test builds SearchServicePanel in both modes with "O'Brien" and the AND combine type. It asserts that the quick clause contains SSPName Like '%O''Brien%' and that the expert WHERE string is identical to it, which pins down the single escaping.